The code that generates due occurrences of periodic transactions is copied in two places in the BddMod module. One copy runs per account, the other runs when the periodic transactions are updated. Each copy builds the current transactions from the next due date up to today, bounded by the end date, shifts a working-day value date off the weekend, and records the new last date. Any fix to this logic has to be made twice and the copies can drift apart. Both places should share one implementation and behave exactly as they do today.

In the per-account routine, each row of TransactionPeriodic_Account gets its next date from UpdateTransactionPeriodicCalculDate. The code then loops while dNext is not after Date.Today and, when dDateEnd is set, not after dDateEnd.Date. On each pass it fills a Transaction from the periodic one (account, CB, category, third party, link id, KindTC, TCLinkType.TCP, amount, real and value dates, link and note). If bWorkingDay is set, a Saturday value date moves ahead two days and a Sunday one moves ahead one. The loop appends Add_TransactionCurrent(oTC, False) to oSQL and advances with Get_TCPDateNext. If dLast ends up different from the stored dDateLast, it appends an UPDATE of dDateLast. The routine over TransactionPeriodic_Update has the same loop, character for character, and differs only in how it computes dNext (the begin date when dDateLast is MinValue, otherwise the next date after dDateLast).

So I'll move the loop and the trailing UPDATE into a private sub, Add_TCPDueTransactions. It takes the TransactionPeriodic, the starting dNext and the StringBuilder. Each caller keeps its own way of finding dNext. That difference is real, and folding it into the helper would hide it. Passing the builder in keeps the batching as it is. Each caller still runs its single ExecuteSQLNonQuery after its loop and still removes its DataTable.

Nothing in the behaviour should change. The test should pin down a few cases. A periodic transaction with no end date should produce every occurrence up to today. Occurrences after dDateEnd must not be produced. A working-day Saturday or Sunday should get the Monday value date. When nothing falls due, no UPDATE should be emitted. The SQL should be identical for both entry points given the same starting date.